When the manager starts the offline upload, it subscribes an anonymous handler to the offline-upload-complete event so that it can update the uploading window. That handler is never removed, so it stays attached after the manager is destroyed. It keeps its captured state alive and could still run later. The handler should be detached during the manager's normal teardown, along with the other event handlers.

At present, when the offline-upload path runs, the code creates the uploading window with initChildMainWindow and casts it to TestifyAutoUploadOffineGUI. It then builds a local SessionOfflineUploadCompleteDel delegate that forwards the result to that window if it is not null, and adds the delegate to SessionOfflineUploadCompleteEvent. The comment says outright that the handler is never unsubscribed. The destroy path already removes HandleSessionOfflineUploadCompleteEvent and the other named handlers, but it cannot remove the lambda because it has no reference to it. Whatever holds that event probably keeps the closure alive, and the window with it, after the manager has gone away.

My fix is to keep the delegate in a private field, _offlineUploadGUIHook, assign the lambda to that field, subscribe the field, and unsubscribe it next to the other removals in teardown. I could have turned the lambda into a named method, but the lambda captures the local offlineUploadGUI, so a field holding the delegate is the smaller change. If the offline path never ran, the field is null. Removing a null delegate from an event in C# does nothing, so no guard is needed. If the path can run more than once, the field would be overwritten and the earlier hook would be lost, which is probably worth checking. I will also update the comment. A test should confirm that raising the event after the manager is destroyed no longer calls the hook.